The doc comments on the arm code in the Vehicles class (the file-level summary and the summary on ArmHinge) repeat what the code already shows, and they reach out to describe the bucket code in another file, where they can drift out of date. They should go, leaving the arm code uncommented and consistent with its neighbours.

Right now the partial Vehicles class opens with a summary about loader and excavator arms, a boom or stick turning on its hinge as its cylinder extends. That summary also points at host/Bucket.cs. ArmHinge carries its own summary saying the hinge turns from 0 to the given angle as the cylinder travels, and that raising the part turns the hinge back, so controllers read the angle negated. Both comments describe behaviour owned elsewhere, the bucket file and the controllers. If either of those changes, these comments quietly become false, and nothing in ArmHinge's body checks them.

I'm deleting the comments outright rather than rewording them. A shorter version would still describe other files' behaviour. ArmHinge's signature and body stay exactly as they are, so nothing functional changes and no test is needed. I probably also need to check other files, such as the bucket code, so their comments stay consistent with this one.